In the content install path, two local names make the code harder to follow. `record` holds a path relative to the instance root, not a record object. `state` holds the install record that gets written to disk. Someone reading the commit step can easily mix up "the record" (a path) with the data that is stored. Please rename these so each name says what it holds. Behaviour should not change at all.

Right now the install method builds a path from `RecordsFolder` and the type-plus-key file name and stores it in `record`. It passes that value through `InstanceRootGuard.SafeChildPath` into `FtBuildPackage.Prepare`, and passes it again as the record location to `ContentCommitTransaction.CommitAsync`. Separately, it builds an `InstallRecord` and stores it in `state`, which the write callback serializes through `JsonFileStore.WriteAsync`. So the word "record" points at a string, and the actual record object is called "state". That is exactly the confusion to remove. I'll rename the path to `recordRelativePath`, since it is relative and only becomes absolute inside the guard or the transaction. I'll rename the object to `installRecord` so it matches its type. I'll keep the existing comment about scoping by type and key, because it still describes the path.

This is a pure rename inside one method. Both names are locals, so no signature, serialized field, or on-disk file name changes. The only thing to watch is that every use moves together: the `SafeChildPath` argument, the `CommitAsync` argument, and the lambda capture. Nothing new should be added. The same readability pass touches similar names elsewhere, such as hash checks, auth results and process start info, but those are independent. Existing install tests should pass unchanged. A test that installs content and reads back the record file at the type-key path would confirm it.